The Android app no longer compiles against the updated shared common code. Calls into the admin-guard helper, the bug-report generator and the ID constants no longer resolve. The app needs to build again, with bug reporting and message deletion behaving as before.

In the bug-report screen, the send path calls DisallowForAdminAsync with an async lambda that takes the activity as its parameter. It relies on the compiler to infer the activity type. After the helper's signature changed, the type probably can no longer be inferred from the lambda. That lambda touches private members such as sendReportCTS and ShowWaitingAnimation, so I pass BugReportActivity as the explicit type argument rather than loosening the lambda. The same applies to the delete-notification call in the message view, which needs MessageViewActivity.

GenerateBugReportAsync still takes the same arguments. TraceOS, however, now appears to be nested under CaltaviaAppTrace, so the Android value has to be qualified that way. I leave the "nca" tag and the cancellation token unchanged.

Other files need matching fixes. IDs is now a static class, so it is imported with "using static" instead of as a namespace. GetClosestReceivedWhenTextUpdateInterval now takes a collection, so the single ReceivedAt gets wrapped in an array. Its MaxValue check still ends the update loop.

A test should confirm that the app builds, that a bug report is still generated and sent with the Android OS value, and that the admin guard still wraps sending and deletion.